Several app test classes each keep their own copy of the same helper. It launches the app up to the video feed, picks an item from the feed's options menu, waits for the chosen screen, and returns it. The wallpapers tests have one version, the about tests have another, and the update test repeats the launch steps inline. Launching itself lives as an internal member of the video feed tests, and other tests reach into that class to use it. These copies can drift apart. Opening a screen from the feed should be one shared, typed step that any test can call.

Today the wallpapers tests open their screen through a private OpenWallpapers. It calls VideoFeedAppTests.Launch, selects action_wallpapers on the feed, waits until Device.CurrentActivity is WallpapersView, then casts and returns it. The about tests have an OpenAbout with the same shape that returns a plain Activity. The update test calls Device.Launch and waits for VideoFeedView with a 15000 timeout itself. Launch is internal to the video feed test class, so every test that needs the running app depends on that class. Starting a free port with a TcpListener probe is also buried inside StartServices in AppHost.

The obvious fix is to make AppHost the home for these steps, since it already hosts WaitFor and Views. I move Launch there as a public method, unchanged: it launches the launcher activity, waits up to 15000 for VideoFeedView, and returns it. I add one generic method that takes the menu item id and a type parameter constrained to Activity. It waits for that type and returns it already cast. One alternative is a separate helper per screen, but that just moves the duplication. Another is keeping the untyped return like OpenAbout, but that pushes casts back into callers. The generic form gives the wallpapers tests a WallpapersView directly, and it suits the about tests too. While I'm in AppHost, I pull the port probe into a public FreePort. StartServices then calls it, and other tests can probably reuse it.

Then the callers change. In this file, all four places that used OpenWallpapers call AppHost.OpenFromFeed with action_wallpapers, and the private helper goes away. That includes the two reopenings after ForgetWallpaperManager, one of them with the network turned off. The about tests do the same with action_about and drop OpenAbout. The video feed tests call AppHost.Launch, including the relaunch in the mute test. The update test uses AppHost.Launch and no longer needs the BibleScreen.Droid.Views import. AppHost gains the Android.App and BibleScreen.Droid.Views usings.

The behaviour has to stay identical, because each reopen after Finish still has to start from the launcher. The wait for the target activity keeps WaitFor's default timeout, as the old helpers did. The existing tests are the check. The wallpaper list still reaches 12 and then 8 children after restart with the filter kept. It still shows the empty view while offline. The about links and rate-us tests should pass unchanged.